Several task operations in this business class misbehave. Merging tasks and moving a task back to status 3 roll back on failure but then report nothing, so callers cannot tell a failed call from a successful one. The export XML writes literal placeholder text for the product name, ID and number. Files after the first get a fixed "lineName" and an empty line manager instead of the line name and number passed in. Reducing a task's finish count ignores the caller's transaction, so a rollback does not undo it. Some paths also leave their transaction open. Failures should reach the caller, and exported data should be real.

In the merge method, the merged task is read with FindListBySql and its first element is taken. If the task does not exist or is flagged deleted, indexing element 0 throws. The catch rolls back and then returns normally. The method that moves a task back to status 3 through ChangeWorkTaskStatus does the same: it rolls back and swallows the error. For a missing TaskNo, or a second merge of a task that has already gone, the caller gets a silent no-op. I want both catch blocks to keep the rollback and then rethrow with a bare `throw;`, which keeps the stack trace. I'm not wrapping the exception or returning a status code. These methods return nothing today, and callers that need to react can catch. I'll also update the comments above these calls, which currently do not say the caller is told.

The export code is simpler to fix. The product element gets productName, productID and productNo set to the quoted strings "product.ProductName", "product.ID.ToString()" and "product.ProductNo", not the values. Further down, the batch element for each later file gets lineName set to the literal "lineName" and lineManager set to "". The LineName and LineNo arguments are in scope there, and a comment even admits they go unused. I'll use product.ProductName, product.ID.ToString() and product.ProductNo, and pass LineName and LineNo. The stale comment goes.

The finish-count reduction opens a transaction and hands it back to the caller, but it calls idatabase.Update(model) without isOpenTrans. So the update probably runs outside that transaction, and a caller's Rollback does not undo it. Passing isOpenTrans makes the caller's Commit or Rollback decide the outcome. A sibling class with the same subtraction has the same missing argument, so I'll fix both together.

Two paths leave a transaction hanging. The method that reads a task by TaskNo opens one but neither commits nor rolls it back. Its read actually goes through this.Database, not idatabase. I'll commit before returning the list and roll back in the catch, which still returns null. The whole transaction there is probably unnecessary, but removing it is a bigger change than I want now. In the update path, the early return when a task has already started production returns a failed JsonMessage and leaves the transaction open. It needs a Rollback before that return.

Rethrowing changes behaviour for every caller of the merge and status-3 methods. I still need to check their call sites, including any controller that expects these calls never to throw, and decide whether to catch there. A sibling class has two merge-related catch blocks that swallow errors in the same way. Its code-replace method also returns the default success text on failure. Those need the same treatment so the classes agree, so they are part of the change as well.

Tests should pin down the following. A second MergerJcode on an already-merged pair throws. BackTaskAction on an unknown TaskNo throws. TaskFinishCount followed by transaction.Rollback() leaves FinishCount unchanged, and a commit afterwards still applies it. The first exported file's Relation element carries the real product name. The second file's Batch element carries the passed line name and line number. The existing checks, such as the final task status after export, should keep passing.